The NC program editor screen still sets up its standard S-panel keys with an older call form and key names (SPanelDel, SPanelPrevPage). Other screens use the shared helper with the common key set. The editor should be brought into line so that it registers the same standard navigation keys the others do.

In UpdatePanels the editor screen currently calls sPanel.SetStandartSKey directly with StandartSKeys.SPanelDel and StandartSKeys.SPanelPrevPage. The other user screens already use ButtonHelpers.SetStandartSKey(sPanel, key, enabled) and are moving to a reduced common set of names: Up, Down, Left, Right, PageUp, PageDown, Enter and Tab. This screen's old names are probably not part of that set. So I am switching the two calls to the helper and mapping them to Down and Up. I keep the order the same: the key that used to be first becomes Down, and the previous-page key becomes Up. I am not adding any new keys. I could keep the instance method on the panel, but using the shared helper matches the sibling screens.

The rest of the panel setup stays as it is, including the Нумерация button, its checked state from _ncCodeEditor.NumberEnable, and the Выход label on the last F key. I still need to check that the S-panel click handling in this screen agrees with the new Up and Down keys, and that nothing else here uses the retired enum names. A test should confirm that after UpdatePanels the S panel has Up and Down enabled, and that button 0 still reads Нумерация, is enabled, and is checked exactly when numbering is on.